The shared list screen's method for adding filter captions now takes the caption colour under the parameter name `frente` instead of `foreground`. The purchase-order list still passes `foreground:`, so it no longer compiles. Callers need to use the new name so the project builds again. The screen should look exactly as it does now: same captions, same colours, same order.

In its setup, the purchase-order list adds six filter captions through `ListaBaseTela.AdicionaNovoTituloFiltro`. Each one passes its colour as a named argument, `foreground:`. The labels "Período:", "Fornecedor:" and "Status:" are black, and the empty value slots after them are DarkMagenta, Green and Green. The shared signature now calls that parameter `frente`, so every one of these calls fails to build. The same kind of rename is happening elsewhere in the shared code: `corAlerta` becomes `corFundo` on `MensagemAlerta.Exibe`, `origem` becomes `balcaoOuDeposito` on `GerenciadorEstoqueProdutos.AtualizaEstoque`, and `array` becomes `caracterExcecao` on `TrataString.RemoveAcentos`.

I keep the named-argument form and only change the name. Switching to positional arguments would tie these calls to a parameter order I would first have to check. A compatibility overload that accepts the old name would only add clutter. The brushes, the caption text and the call order all stay the same. That order matters because, as the comment says, `exibeFiltrosAtivos` writes the values into indexes 1, 3 and 5.

Other callers need the same update, including the stock-transfer and product-entry lists. Any call still using an old name will surface when the solution is compiled. To check the result, I would confirm the build succeeds and that this screen still shows each caption with its original colour, with the filter values landing in the right slots.